Several test classes each repeat the same few lines to open a UDP socket that stands in for a reader on port 1007 at a given loopback address. The setup should live in one place so that tests stop copying socket options and binding code.

Right now ZdarzeniaTests and KonfiguracjaTests each build their own UdpClient. Each one sets ReuseAddress on the underlying socket and binds it to an IPEndPoint on port 1007 at a loopback address, 127.0.0.4 in one test and 127.0.0.5 in the other. That port matches the '1007' that DodajLinie writes into the gate table, so the program's commands reach the test instead of a real reader. The copies can drift apart, for example if one forgets ReuseAddress, and each test file has to import System.Net and System.Net.Sockets only for this.

I'll put a small factory next to DodajLinie in the Pomocnik module, since the two are used together. It takes the address, keeps the fixed port, and returns the bound UdpClient. The caller still owns and disposes it, so ZdarzeniaTests still opens it in its Using block. Pomocnik gets the networking imports. In ZdarzeniaTests I can drop them and spell the type as Net.Sockets.UdpClient. KonfiguracjaTests still declares UdpClient, so I need to check that its imports still cover it. The existing tests themselves are what check the helper.